In the find dialog, pressing the Previous button does not step back through the matches already found. Each press seems to start the search over. Users expect Previous to move to the prior match once a search has found results, the same way it works in browsers.

Right now `btnPrev_Click` calls `CefSharp.WebBrowserExtensions.Find` with forward set to False and the findNext argument always False. CEF therefore treats every click as a new search and never continues from the current match. `OnFindResult` receives `count`, but it only uses it to enable or disable the buttons. Nothing records whether a search is already in progress with results.

I'll store `count` in a `_findStack` field inside the `runOnUIThread` callback. I'll then pass `_findStack > 0` as findNext, so Previous continues the existing search only when there are matches. When there are none, it still starts fresh. This needs the field declared on the form, probably as an Integer, and that still needs a look. An edge case is changing the text in `txtFind`: `_findStack` may still hold the old count until the next result arrives. A test should search a term with several matches and press Previous repeatedly, checking that the active match ordinal moves backward and does not reset.